The fixed-width fields of the computed-store record structs (dates, codes, slot arrays, counters) are being moved to dedicated fixed-size field types. Code that fills these records, such as CourseAnalyticsRepository.ToRecord, currently passes those fields straight to FixedAscii.Write or assigns them to Span variables, and that will no longer compile. The repositories should keep building and should keep writing the same bytes into each record, so that stored files and their round trip back to entities do not change.

ToRecord creates a fresh CourseAnalyticsRecord and fills it in place. It passes RaceDate, JyoCD, TrackCD and Kyori directly to FixedAscii.Write. It binds Umaban, Kyakushitsu, WakubanKyakushitsu and CornerPosition to Span locals, which WriteSlots and the corner loop then fill. All of that depends on each field converting implicitly to a span. Once the fields become types such as Ascii8 or Ascii16, which expose AsSpan(), that implicit conversion is gone.

The smallest fix is to call AsSpan() on each field where it is used. I could give the new types an implicit conversion operator instead, but that operator would receive the struct by value, so the span would probably point at a copy and writes would never reach r. The call has to run on the field of the local r so the span covers r's own storage. The readers already work this way: they use the …S accessors, index r.Umaban[i], and read r.CornerPosition[i * 5 + k].

The same change is needed in every repository that writes or copies record fields. That includes the Kishu, KishuRecent, Chokyoshi, ChokyoshiDerived and KishuKyakushitsu repositories, and probably others still to check. A test should build a CourseAnalytics with Umaban, Kyakushitsu, WakubanKyakushitsu and CornerPosition data and run it through ToRecord and then ToEntity. It should assert that every value survives, including the two-digit Umaban codes and the counts. It should also check that the slot counts returned by WriteSlots match, though the counts are stored on r directly, so only the values read back prove the writes landed in the record and not in a copy.